In the in-game cycle controller, the bonus calculation reads the third score target into a variable named `scoreCondition1`, which suggests it holds the first condition. Please rename it so it plainly says it is the third target score. Behaviour should not change.

The method takes `conditions[2]` (the third entry) when there are more than two conditions, casts it to `ScoreWinConditionModel`, and reads its `TargetScore`. Otherwise it uses zero. It then divides that value by `steps` and floors the result. `steps` defaults to a large value and is replaced by `stepsModel.StepCount` when a steps model exists. The local holding the target score is called `scoreCondition1`, which points at index 1 or the first condition. That misleads anyone reading or changing the bonus rule, and the comment about needing three targets makes the mismatch stand out more.

I am only renaming it, to `thirdTargetScore`, at its declaration and at its one use in the return. Index 2 stays the same. So do the conditional, the cast, the zero fallback, the default steps value and the division. Behaviour does not change.

I am not adding a null check on the `as` cast. That would change behaviour, and it is a separate question worth a look on its own. No other code uses this local. Any existing test of the bonus value should still pass without changes.